The RemoteConfig settings class only declares properties, and nothing in the game owns a running monitor for it. Each caller would have to create and start its own. The game needs one shared way to read the current values, which are the code defaults until Firebase returns. It also needs a way to learn, once, when the first remote values arrive, so screens can wait on them.

Today RemoteConfig is a plain options class with properties such as MinLevelForRateUs and CrossPromoFeature, and FirebaseRemoteOptionsMonitor exists separately. No single owner creates the monitor. Callers that need a value either build their own monitor, which would repeat the Firebase fetch and subscriptions, or they read nothing. I'll put a lazily created static monitor on RemoteConfig itself. The first access constructs it, hooks OnUpdated, and calls Initialize. I could use a singleton MonoBehaviour like FirebaseService instead, but the monitor doesn't need a GameObject, and putting it on the config type keeps the access short at call sites. GetCurrent returns Monitor.CurrentValue, so it gives the defaults until an update lands.

On the first OnUpdated I set IsInitialized and raise OnInitialized, and I guard it so later updates don't raise it again. One edge case matters: a subscriber that attaches after the first update never gets the event, so it must check IsInitialized first. The lazy getter isn't thread-safe, which is probably fine if it's only touched on the main thread, but that is worth a look. A test should pin down two things: OnInitialized fires exactly once across several updates, and repeated Monitor access returns the same instance.